In UpHightScore, the local names do not match what they hold. The value read from the email preference is called deviceID, and the name sent with the score is called userEmail. Readers confuse the fields sent to the high-score server, so the names should match their roles without changing what gets uploaded.

Right now UpHightScore reads Global._pf_email into a variable named deviceID and passes it as the escaped email argument of Global.url_up. The real device identifier comes separately from SystemInfo.deviceUniqueIdentifier. It also reads the "_pf_email" key into userEmail, defaults it to "Player" when empty, and passes it as the name argument. The names describe the wrong things, which is how mistakes creep into the argument order of the format call. I'll rename deviceID to email and userEmail to userName, and keep the reads, the "Player" fallback, the escaping and the argument positions exactly as they are.

Renaming is enough here. It leaves the URL unchanged, so the server contract is untouched. One thing still needs a look. The player name is read from a key called "_pf_email", so it may well be the email rather than a display name, and the project may have a separate name key. A test should check that the built URL is the same before and after, including the "Player" fallback when the preference is empty.